The 3000plus GPIO settings restate by hand the third GPI/GPO pair and the MIC 4 and MIC 5 talkbox switches, which the 1000/2000 model already covers. The two models can drift apart, and code that handles the 1000/2000 GPIO assignment probably does not recognise a 3000plus console. The 3000plus should share the 1000/2000 assignment and add only what is specific to it: a copy of every GPI/GPO for the second board, and talkbox switches for mics 9 and 10. The settings users see, with their names, and saved values must stay as they are.

Today GPIOSettings3000plus derives straight from GPIOSettings. It declares its own backing fields and properties for GPI 3A/3B and GPO 3A/3B, plus auto-properties for MIC 4 TALKBOX and MIC 5 TALKBOX. Next to those it holds the board 2 copies of GPI 1A to 3B and GPO 1A to 3B, the board 2 studio and guest GPOs, and MIC 9 and MIC 10 TALKBOX. The file header says the same thing: a third GPI/GPO pair, a copy for the second board, and talkbox use of mics 4, 5, 9 and 10.

The cause is duplication. The third GPI/GPO pair and the mic 4/5 talkbox flags are, as far as I can tell, exactly what GPIOSettings1000 adds over the base class for the 1000/2000 consoles. I still need to open GPIOSettings1000 and confirm that it declares GPI3_a, GPI3_b, GPO3_a, GPO3_b, Mic4Talkbox and Mic5Talkbox with the same names and the same DisplayName texts. The 3000plus class re-implements them instead of inheriting them. So any change to the 1000 model, such as a new field, a renamed label or different setter behaviour, would have to be repeated by hand. A type check for GPIOSettings1000 elsewhere would also skip the 3000plus. Those call sites need a look, because after the change they start matching 3000plus consoles, and I want that to be intended at each one.

I am changing the base class to GPIOSettings1000 and deleting the duplicated members: gpi3_a, gpi3_b, gpo3_a and gpo3_b with their properties, and the two mic talkbox properties. The board 2 fields, the studio and guest board 2 GPOs, and MIC 9/10 stay where they are. I also update the header comment to describe the class as the 1000/2000 assignment plus the second board copies and mics 9 and 10. I could keep GPIOSettings as the base and pull the shared members into a helper, or mark the 1000 members virtual. Both add structure for no gain, because the 3000plus really is a superset of the 1000. Leaving the copies in place and inheriting anyway would hide the base members with same-named properties, which is worse than what we have now, so the removal has to be complete.

The edge cases are persistence and the property grid. Because the property names are unchanged, stored JSON for 3000plus settings should still bind to GPI3_a, GPO3_b, Mic4Talkbox and so on. This holds only if the inherited members are public, settable and not excluded from serialization in GPIOSettings1000, which I will confirm. The grid shows inherited properties as well, so the labels should stay the same. Their order may move, since base members usually come first. GPIOSettings1000 must also have a parameterless constructor, because the 3000plus constructor chains to it implicitly.

If GPIOSettings1000 declares anything beyond the third pair and the mic 4/5 flags, the 3000plus gains it too. I need to check that any such extra applies to the 3000plus hardware. Anything that copies or compares GPIO settings per model, such as a CopyFrom or a switch on the concrete type, needs a look, so the 3000plus is not handled twice or with the wrong branch now that it also counts as a 1000.

A test should load a saved 3000plus GPIO setting with values for GPI 3A, GPO 3B, MIC 4 and MIC 5 TALKBOX and a board 2 GPI, then check that every value comes back. It should confirm that setting GPI3_a on a 3000plus goes through the shared SetGpi path. It should also check that the set of displayed property names for the 3000plus matches the list before the change, with no duplicates.